The class wrappers around the static PostStack2d API (getPostStack2dsInProject, narrowEntity, narrowEntityArray, createPostStack2d) each store the static call's result in a throwaway local and then return it. The same pattern runs through the sibling wrappers for BrickVolume, LineGeometry2d, LineGeometry2dSet, Feature and others. It adds noise and makes every forwarder look like it might do more than forward. I want these methods to read as plain pass-throughs, with the same signatures, attributes and behaviour for callers, so the wrapper layer is uniform and easier to review.

Each public virtual method in this PostStack2d wrapper calls the matching static member on PostStack2d, stores the result in a local named cb or cbArray, and returns that local on the next line. The local is never read or changed in between, so it does nothing. The naming is also a little odd, since cb does not describe a PostStack2d. The same two-line shape appears in the BrickVolume, LineGeometry2d, LineGeometry2dSet, Feature and FeatureRepresentation wrappers, so I am cleaning up the whole family in one pass rather than only this class.

The fix is to return the static call's result directly. I am keeping the methods as instance forwarders. I am not making them static or removing them, because callers, probably including COM clients and interface users, reach the static API through these instances. The Description attributes, virtual modifiers, parameter lists and argument order stay exactly as they are. This matters most for createPostStack2d, with its fourteen arguments: the forwarded call must pass session, parent, name, sampleKind, sampleUnit, storageDataType, numBitsPrecision, startPosition, endPosition, firstZ, lastZ, deltaZ, unitsZ and compressionFactor in the same order. Exceptions from the static methods still propagate unchanged, and so does a nil PostStack2d returned when narrowing fails.

Behaviour should not change at all. Evaluation order and return values are identical, and no reference is copied or filtered. A test only needs to pin down that each wrapper returns whatever the static method returns. That means the same reference for narrowEntity, equal contents for the array methods including an empty project, and the same exception from createPostStack2d when it gets bad input. Any remaining wrappers in the other files should get the same treatment so the style stays consistent.